When a batch of changes touches the source setting in several steps at once, the unusable-group rule takes the first step's new source value and applies it to the target group in every step of the table, including steps whose source was not changed. Each step's target group should follow that step's own source value. Steps whose source is not in the batch should keep their unusable flags.

Today UnusableGroupAddon looks through the incoming images for the first one whose Before.OperationDataKey equals SourceOperationDataKey and takes its After.Data as a single value. It then walks every snapshot in the table that belongs to TargetGroupKey, skipping the source itself, and sets or clears unusable against that one value. A batch that changes the source in steps 1 and 3 to different values therefore applies step 1's value everywhere, and steps with no source change are recalculated too. The cause is that the value is picked once, before the loop, and nothing ties it to a data index.

I'll collect all matching source images into a list and use it to decide whether any work is needed. Inside the loop I'll look up the source image whose After.DataIndex equals the current image's DataIndex and use its data. If none exists, I skip that target so its flags stay as they are. I'd rather not filter the snapshot query per step, because keying on DataIndex inside the existing loop keeps the change small. A test should change the source in two steps to different values and check that each step's group follows its own value, while a third, untouched step keeps its prior flags.